When the fashion-state reply comes back, the hero's fashion weapon, coat and wing are looked up by hard-coded slot numbers 9, 10 and 11. If the slot layout changes, these lookups will silently fetch the wrong items. The lookups should follow the project's shared item-position definitions.

Right now the handler reads fashion_weapon_state, fashion_coat_state and fashion_wing_state. For each slot that is shown, it asks HKRoleItemManager.getItemByPostion for positions 9, 10 and 11. A hidden slot gets null. Then it calls RefershEquipmentFX. The numbers are magic, and the comment is the only thing tying them to the fashion slots. HKItemDefine.ItemPostion already names these slots as FASHION_WEAPON, FASHION_COAT and FASHION_WING. So I'll cast those enum members to int, since getItemByPostion takes an int, and leave the null-on-hidden logic and the FX refresh alone.

I still need to check that those enum members really hold 9, 10 and 11 in that order. Otherwise behaviour would change. The comment quoting the numbers could then be trimmed or kept as a note. Other spots that pass the literal 9–11 probably exist elsewhere and deserve a look, but nothing else needs changing here. A test should confirm that each shown flag sets the item from the matching fashion position, and each hidden flag sets null.